After a spin is scored, the slot machine never goes back to its idle state. Spin and the bet buttons only work from that idle state, so the player cannot spin or change the bet again. Once a round has been scored, the machine should accept new input.

The enum's doc comment says hasStopped is the idle state that Spin and the bet buttons require, and that StopSpinning sets isStopped. CheckForScore, at the end of a round, clears the explosion flags and CHECKFORSCORE so the pay bars stop reporting and the spin isn't scored twice. Nothing there moves gameState back to hasStopped, though. After the first scored spin the game probably stays in isStopped, and Spin is refused. The fix belongs where scoring finishes: once CHECKFORSCORE is cleared the round is over, so that is where to set gameState to SlotState.hasStopped. Doing it earlier, in StopSpinning, would let a new spin begin before the payout is worked out.

I'll extend the enum's doc comment and the clearing comment so both describe the full cycle. A test should score a spin and then check that a second Spin is accepted and leaves gameState as isSpinning.